Two inconsistencies in the SAP agent code need fixing. A profile whose role is written "Provider" with a capital letter initializes natively as a provider, yet the agent's IsProvider property reports false. And when an incoming connection is accepted but the native accept call fails, the connection is still marked Connected. The agent's reported state should match what actually happened natively, so callers are not misled about role or connection status.

In the constructor, the native role comes from a case-insensitive check (profileInfo.Role.ToLower() == "provider"). Later, IsProvider is set with profileInfo.Role.Equals("provider"), which is an exact, case-sensitive match. Any casing other than all lowercase therefore gives a provider role with IsProvider false. I could switch the second check to an ordinal ignore-case comparison. Deriving IsProvider from the role already computed is better, because then there is only one decision and the two cannot drift apart again. The comment above the role computation currently describes this mismatch, so it needs rewording to say IsProvider follows the role.

In the incoming-connection handler, when AcceptIncomingConnection returns true, the code calls PeerAgentAcceptServiceConnection and logs a warning if the result is not SAP_RESULT_SUCCESS. It then sets Status to Connected either way. I will move the status assignment into an else branch, so Connected is set only on success, and keep the warning on failure. I am not adding any other failure handling, such as a different status value, here. On failure the status keeps whatever value it had before, and how callers treat that case still needs a look. Tests should check that the roles "Provider" and "PROVIDER" give IsProvider true and that "consumer" gives false. They should also check that a failed native accept leaves the status not Connected, while a successful accept sets it to Connected.